Two problems in the authorization-code flow need fixing and covering in the OAuth test. First, when the same authorization code is exchanged twice at the same moment, both requests can come back with tokens, though a code should be good for one exchange only. Second, a refresh-token request that sends no client secret is accepted even when the client has a secret on record. The wanted behaviour is that only one concurrent exchange succeeds and that such a refresh is refused with 401. The end-to-end test should prove both.

Today the service marks a code used by loading the row, setting IsUsed, and writing the whole row back. Two exchanges that arrive together can both read the row as unused before either write lands, so both go on to issue tokens. On refresh, the client row is looked up and the secret checked only when a secret is sent. A caller that leaves it out skips the client check entirely. The service will flip IsUsed with a conditional update that only matches an unused row and fails when no row changes. Refresh will always load the active client and refuse an empty secret when a hash is stored. The test has to pin both behaviours.

For the race, I replace the single successful exchange with two posts to /oauth/token fired through Task.WhenAll. The existing Token helper asserts one status per call, and here I don't know in advance which request wins, so I post directly and keep the raw responses. I build each form from Exchange(verifier) and add the client secret myself. Assert.Single over the successful responses says exactly one got through, and its body becomes the tokens the rest of the test already uses for id-token validation and the validate call. Two requests may not always overlap in time, so this catches a regression only when they do. Still, it cannot pass if both succeed.

For refresh, the Refresh helper gains a secret parameter. A request with an empty secret should get Unauthorized, probably because the endpoint maps "Invalid client credentials" to 401; that is worth checking. It must also leave the token unspent, since the next call with the real secret has to succeed. After that, replaying the old token, and using a revoked one, must still give BadRequest, now with the secret supplied so the failure comes from the token itself.